The fire-protection drawing code calls the pipe-offset helper as a bare static function, pulled in by a static import of ScaleProperty. That import is being dropped across the FireProtection files. The offset lookup still has to resolve and compile, and the drawn pipe offset must not change.

Right now, when CheckRibProperties is true, the render code replaces the default offset with WaterPipeObjectOffset(RibItem). That name resolves only through the using static BRASAREX.PipeProperties.ScaleProperty directive at the top of the file. The same directive is being removed from the other FireProtection files. Once it goes from this file too, the unqualified call no longer binds. The other static import, RibProperties, stays.

I'll write it as RibItem.WaterPipeObjectOffset(). That assumes the helper is reachable as an extension method on the rib. I still need to check that it has a this-parameter and lives in a namespace that is imported here, probably BRASAREX.PipeProperties. Fully qualifying the call would also compile, but the extension form reads better and doesn't need the static import. A test, or at least a visual check, should confirm that with CheckRibProperties on, the offset equals the helper's value for the rib, and with it off, the default offset is kept.